The public field on XLManager that records a login attempted with no connection is named xtraLiftNotInit. That is a misspelling of "XtraLife", the backend it refers to. It should be renamed to read correctly so searches and new code find it, and every place that reads or writes it should keep working.

XLManager keeps a public bool, xtraLiftNotInit. Login sets it when CheckConnection reports no internet. Update checks it, together with the wasOnline transition and IsGamerLoggedIn, to decide when to retry Login once the connection comes back. The "Lift" looks like a typo for "Life". Because the field is public, the login features code outside this class reads it and clears it before copying offline data, and the cloud tests assert on it directly.

A plain rename is enough. I'm not adding an alias property with the old name, because the stale spelling would then persist. The catch is that C# won't flag a missed reference inside a comment, and the login features comment names the flag. So I'll update that comment along with the code and search the whole project, including tests, for the old name. If this class is serialized, a saved value under the old field name won't carry over. That is probably harmless, since the flag is set at runtime. The existing offline-then-online test should keep passing with the asserts updated to the new name.